Several enemies misbehave in a run. When the wolf king calls for help, the wolves it summons do not get the call's buff. The wasteland hunter never shoots the player. Dormant zombies never wake up when the player comes close, so they stay untouchable. A woken tree demon's strike does not hurt the player standing under it. A snow totem's lasers stay on after the totem dies. These enemies should behave as designed, and each fix should be covered by a test so the behaviour does not quietly break again.

Today the enemy root script builds its enemy class from `id` in `Start`. A spawner instantiates the shared prefab and then sets `id`, and `Start` runs later. The wolf king's call probably summons wolves and buffs them in the same step. At that point the new wolves' `this_enemy` is still null, so the buff has nothing to land on. I plan to make `id` a property whose setter builds `this_enemy` right away. `Start` then only builds it when it is still null, which keeps prefabs that carry a serialized id working. I considered delaying the buff by a frame inside the wolf king's skill instead. That would fix only this one caller and change the skill's timing, so the setter is the better fix.

The other bugs each have their own small cause. The hunter's class expects a bow object, but nothing assigns one. The bow is a child of the creature, so it has to be wired after the creature is instantiated in `Start`, and the fixture world has to build that child for id 7. Dormant zombies have an `is_active` flag and a `detection_range`, but nothing flips the flag. I will check the distance to the player each update, set it, and set the animator's "start" bool. The tree demon's animation event sets `can_pain_player`, but no collision handler uses it. A collision-stay handler that hits a "Player"-tagged collider once and clears the flag gives one hit per strike. On death, both snow totem kinds (`xueshantuteng` and `fulingxueshantuteng`) need `laser_remove` called.

Some edge cases. The zombie check has to skip when the player object is missing. The tree demon flag must reset on the first hit, or one swing would hurt the player every physics step. The hunter gets its bow only when `id == 7`, so other enemies are untouched. In the fixture, `event_clip` should invoke through `Engine.call` instead of raw reflection. That way a throwing animation method probably lands in `Engine.errors`, which the tests assert to be empty.

The tests share a helper that clears the room, waits one frame (destruction is deferred), spawns a single enemy as a spawner would, and returns it.
- **Wolf king:** put its skill cooldown at the ready, step two frames, then expect exactly two id-11 wolves, each carrying `wild_call`.
- **Hunter:** pin it with `maxSpeed` 0 so it stays put, expect the player to lose hp within 300 frames, then shoot it until it is gone. It must die within ten volleys and count as exactly one ordinary kill.
- **Zombie:** spawn it far away and check it stays inactive, then move it to five units and expect it active, animating, and not invincible.
- **Tree demon:** force it able with its cooldown long expired, and it must hurt the player within 300 frames.
- **Snow totem:** expect four active lasers, then none a few frames after its hp hits zero.